Grid links built from a page's href mishandle the href's own query string. If the href carries a paging key in different letter case, such as "page" or "pagesize", it lands next to the grid's own value and the link can open the wrong page. A key that repeats, like "tag=a&tag=b", comes back as one comma-joined value. The grid's paging values should win in any letter case, and repeated href keys should keep every value.

HiGridHtml.Url fills a Dictionary<string,string?> with the grid's keys first ("Page", "PageSize" and the others) and then copies over the href's query pairs that are not grid keys, using TryAdd. The filter compares "Page", "PageSize" and "Cursor" exactly by case, and the dictionary uses the default ordinal comparer. So "page=3" from the href gets through and is added as a second entry beside "Page". Model binding probably matches keys without regard to case, so the link carries two page numbers. Also, pair.Value.ToString() joins a repeated key's values with commas, so "tag=a&tag=b" turns into the single value "a,b".

I could add case-insensitive checks to the filter, but making the dictionary itself OrdinalIgnoreCase is simpler and covers every grid key placed in it. TryAdd then drops any href key that matches one already there, whatever its case. The value type becomes StringValues, and I pass pair.Value straight through, so each value of a repeated key survives. AddQueryString accepts StringValues pairs. The fragment handling and the Sorts[/Filters[ prefix checks stay the same. One consequence: two href keys that differ only in case now collapse, and the first one wins. The parsed query probably merges those already, but that needs a check. A test should build a link from an href like "?page=9&tag=a&tag=b". The result should hold exactly one Page, set to the grid's value, and tag twice.